The game-over screen logic picks a death scene from the current location and then from the global death message. In the McAdams_Car and Catacomb_Lair branches, and again in a second, near-identical block further down, each check first copies that message into a one-off local (`__var_switch1`, `__var_switch2`) and uses it only once. The throwaway names are unclear and make these nested branches harder to read and to keep in step. I want the checks to read the message directly, with exactly the same scene chosen in every case, including when the message is null.

Today the outer branch compares `__var_switch` against location names like "McAdams_Car" and "Catacomb_Lair". Inside each of those, the code declares a local such as `__var_switch1` or `__var_switch2`. It sets it to `_GlobalVariables_.GameOverScreen_DeathMesssageString ?? ""` and compares it once against a literal: "CarMcAdamsGetsOut", "CatacombsFailQTE" or "CatacombsWaitTooLong". Each local exists for a single `Equals` call and is never read again. The same pattern appears in two separate blocks that mirror each other.

That is the whole problem: the locals add nothing. Their numbered names suggest a switch-like structure with several cases, but each one guards a single `if`. In Catacomb_Lair, the WaitTooLong check in the `else` already declares a fresh `__var_switch2` that rereads the global rather than reusing `__var_switch1`. So each comparison already evaluates the global on its own. A comment in the first block notes that this reread sees the same value, and that FailQTE is checked before WaitTooLong.

I'll inline the expression into each `Equals` call and keep the `?? ""` fallback, so a null message still compares as the empty string and matches none of the literals. One alternative would be to hoist a single local above the location branches and share it. That would be a slightly bigger restructuring, and it would touch code outside these branches. Another would be a real `switch` on the message, but each site has only one case, so it buys nothing. Plain inlining keeps the edit local and leaves the structure exactly as it is. The comment about rereading the same global stays, and it still holds because each check reads the global directly.

Behaviour should not move. The order of checks is unchanged: FailQTE first, WaitTooLong only in its `else`. The null checks on `sceneVar_GameOverScreen_*` fields are untouched. The only difference is the removal of names that were scoped to their own blocks, so nothing else refers to them. I'll apply the same edit to both mirrored blocks so they stay identical, and I'll check nothing else in the project names these locals.

A test should set `GameOverScreen_DeathMesssageString` to each of the three literals, to an unrelated string and to null, with the matching location in each case. It should then confirm the same scene variable is chosen as before, or that nothing is chosen for the unmatched and null cases. It should cover both blocks.